The unit driver base still reports failures with an old, inconsistent status code, and its set-discovery-config completion event is spelled with a lowercase "c", unlike the method it belongs to. Other drivers are moving to a single shared set of status codes. This base class should follow the same vocabulary, and the event name should be consistent so handlers subscribe under the expected name.

Today, when the context-wrapping code catches an exception, it builds an error message from the context description, the exception and a stack trace. It then calls responseMsg.SetErrorInfo with StatusCode.Error, and that response can travel back to the client. The other drivers are being moved off their ad-hoc codes (Error, FAILED, FailGeneric, InvalidParam, ERR_INVALID_REQUEST) onto UnknownError and InvalidParameter. A caught exception is an unclassified failure, so UnknownError is the right match. InvalidParameter would misdescribe it. Leaving StatusCode.Error here would probably stop compiling once the old members go away, and it would make this base class the odd one out in any case. The message text itself stays the same.

The event OnSetDiscoveryconfig doesn't match SetDiscoveryConfig, CompleteSetDiscoveryConfig or OnSetDiscoveryConfigDelegate. I'm renaming it to OnSetDiscoveryConfig, along with the null check and the invocation in CompleteSetDiscoveryConfig and the comment in SetDiscoveryConfig. The rename breaks every subscriber that uses the old spelling, so I still need to search the whole project for "+= OnSetDiscoveryconfig" and any interface that declares it. A test should check two things: an exception thrown inside the wrapped context gives StatusCode.UnknownError along with the same message, and CompleteSetDiscoveryConfig calls a handler attached to OnSetDiscoveryConfig with the unit guid in "B" format.